When building an actor's series tree, some parent-to-child series links get dropped. These are the links whose parent series is attached directly to a brand, or sits directly under the actor. Sub-series under those parents never show up. The tree should include every series-to-series link so the full hierarchy appears.

In both places where series links are attached, the loop over idSerieSerieList filters out some pairs before adding the child id to the parent's IdSerieSet in m_SerieTmpDataDictionary. The first loop skips pairs whose key is in idSerieMarqueSet. The second skips pairs whose key is in m_IdSerieDirectSet. So a parent series that hangs off a brand, or sits directly under the actor, never gets its child series recorded. Its subtree is lost. Being attached to a brand or to the actor says where the parent goes, not whether it has children, so those filters are wrong. The fix is to iterate all pairs in both loops.

The ExceptWith call on m_IdSerieDirectSet stays. It still keeps child series from also appearing as direct nodes. I should check that the dictionary lookup by kv.Key holds an entry for every parent now reached, and that no cycle in the links could cause endless recursion later. A test should cover a brand-level series and an actor-direct series, each with a child, and assert that the child appears under its parent exactly once.